The "Demonstrativo de Pagamento" menu item does nothing in the normal build. Its handler is compiled only when TELAS_COMPLETAS is defined, and the screen it should open does not exist. A prestador therefore has no way to see the payments the operadora reported, request a new payment demonstrativo, or print one. The menu item should open a working screen that does these three things, like the análise screen does for its demonstrativos. An end-to-end test should prove that a protocol sent today shows up paid and appears in the printout.

Right now btnDemonstrativoPagamento_ItemClick is fenced by #if TELAS_COMPLETAS, so the menu does nothing. The form it should open was never written. I also found that the request screen's period switch uses TipoPeriodo.Pagamento where the date-of-payment branch expects DataPagamento. So choosing the first radio option probably never fills DataPagamento, and that needs fixing too. I plan to build the screen from its caller and the parts it joins. It lists payments through a BP wrapper over the existing BM GetListPagamentos. It filters them to the logged prestador by the convênio's iControleCNV_STARTISS. It requests through TelaSolicitarDemonstrativosForm(1). It prints with RSolicitacaoDemonstrativoPagamentoFINAL_TISS_3_01_00. I am mirroring the análise screen rather than inventing another pattern.

The date filter defaults to the last 15 days. An inverted range should show the MSG04 message and leave the grid untouched. A failed response shows the exception details. A successful one re-runs the filter.

The test sits beside the análise tests and reuses the Solicitar helper with the "EnviarPagamento" send. It sends a lot and requests the payment demonstrativo with rgPeriodo index 0 and today's date. That index drives the enum fix. It asserts success and joins the message boxes into the failure text. Next it opens the new form, invokes btnFiltrar_Click, and expects exactly one payment in the list, whose DEMP_Protocolos contains the sent protocol. That protocol must have nValorLiberado of 80. Finally it renders the report and checks that some document line contains the protocol. Together these steps pin down the whole path from request to grid to print.